The tax-summing code in our NF-e command handlers is full of casts that add nothing. It casts item.imposto.Items to object[] before looping, and it casts the PIS and COFINS Item values to object before calling GetType or casting them to the concrete group type. These casts clutter methods that are already hard to read and probably cause compiler or analyzer warnings. I want them cleaned up without changing any computed value. Tax totals feed fiscal figures, so the same inputs must still give the same decimals.

Two methods in this handler walk the tax groups of an invoice line. One accumulates into retorno, and GetValorImpostoApuracao accumulates into vImposto. Both loop over item.imposto.Items after casting it to object[]. Each element's runtime type is compared with typeof checks such as TNFeInfNFeDetImpostoICMS. Further down, the PIS and COFINS groups are read outside the loop. The code takes item.imposto.PIS.Item, casts it to object, and calls GetType on it. Then it casts it to object again, inside a cast to TNFeInfNFeDetImpostoPISPISAliq, PISOutr or PISQtde, and adds decimal.Parse("0" + valor.vPIS). COFINS is handled the same way. In the COFINSOutr branch it walks ItemsElementName and Items as parallel arrays and sums only the vCOFINS entries.

The casts are redundant. The code compiles and iterates Items as a sequence of objects, and the PIS and COFINS Item members are cast straight to concrete classes. So Items is probably already declared as an object array, and Item as object. An upcast to a type the expression already has does nothing at run time. It only adds parentheses and draws redundant-cast warnings. I plan to drop the object[] cast in both foreach loops and the intermediate object casts on PIS.Item and COFINS.Item. The downcasts to the concrete group types stay, because Item is loosely typed and those casts are required.

The code itself suggests a more ambitious rewrite. I could replace the typeof chains with pattern matching, or collapse the PIS and COFINS branches into one helper. I am deliberately not doing that here. Type equality and pattern matching treat subclasses differently. The current comments also stress exact runtime-type matching, and the behaviour that PIS forms other than the three listed add nothing. A cast-only cleanup cannot shift any of that, so it is easy to review as behaviour-neutral. A structural rewrite can come separately if it is wanted.

The edge cases should behave exactly as they do now. If imposto.Items is null, the foreach throws a NullReferenceException before and after the change. If PIS or COFINS is absent, the member access fails in the same place, as the existing comment warns. An element of an unlisted type still falls through every typeof check and contributes nothing. Empty vPIS or vCOFINS strings still parse as zero through the "0" prefix. The COFINSOutr parallel-array loop is untouched.

The same pattern appears elsewhere in the command handlers, and I intend to apply the same cleanup there. That includes the object[] casts before indexing ISSQN Items by the position found in ItemsElementName, the String cast on an already-stringified refNFe key, and the List cast on a query that already ends in ToList. It also covers the ICollection cast on a list being returned and the casts around romaneio fields. Each of those needs its own look to confirm that the source and target types really match, especially where a nullable value and a null-forgiving operator are involved. This method's changes do not depend on them.

A test should fix the arithmetic rather than the syntax. I would build line items that carry ICMS and IPI groups in Items, plus each PIS variant (Aliq, Outr, Qtde). COFINS should appear as Aliq, Qtde and Outr, with the Outr case holding a mix of element names so that only the vCOFINS entries are summed. The test should also cover an unlisted PIS form and empty value strings. Then I would assert that both summing methods return exactly the expected decimals, which should match today's results.